Enemies caught in a bubble keep getting pushed apart long after they have separated from other bubbles. The wrong angle gets randomized when they do collide, and the distance check targets the player instead of the closest item. Bubbled enemies should separate correctly and chase the right target.

Right now `_amICollidingWithBubbles` is set at some point and then trusted on every later update. The push-apart block runs `_forcedBubbleSpeed * 7` as long as the flag stays true, and the flag is never recomputed there. So an enemy keeps drifting even after it no longer overlaps another bubble. I'll re-check it with `Shared.AmICollidingWithOtherBubbles(Collider, X, Y)` just before that block, and only while it is still true. That way the fairly costly overlap query doesn't run every frame for enemies that aren't colliding. I still need to look at where the flag first becomes true, so I can be sure re-checking here doesn't fight that logic.

Two other slips are nearby. In the timer branch, the random direction chosen on collision is written to `angleInRadians`, but the bubble movement reads `bubbleAngleInRadians`, so the randomized direction never takes effect. Later, the X/Y distance used for facing and steering comes from `GetEntity<Player>()`, even though the angle right above it is computed from `closestItem`. Using `closestItem` as an `Entity` keeps the two consistent. A test should check three things: the push stops once the bubbles stop overlapping, the random angle changes the bubble's heading, and the distances match the closest item when it isn't the player.